Quick apps built on a job list or a work queue have no standard set of columns to show, so each one either ends up with an arbitrary selection or with every column of the full query. We want a compact, consistent default column set for each quick app type.

This static class in DalsaTix.Core.Model already holds a default column array for full queries. It lists fields such as ActivitySlaStatus, NodeName, JobId, ProcessName, DueDate, ResourceName, CustomData, HelpText, Actions and PendingTime, which is far too wide for a quick app view. I plan to add two more public static readonly string arrays beside it, one for job list quick apps (JobSLA, ProcessName, ExpectedDuration, Status) and one for work queue quick apps (ActivitySlaStatus, NodeName, ProcessName, DueDate, ResourceName). I prefer this to filtering the existing full list at runtime, because the job list needs names like JobSLA and ExpectedDuration that don't appear in that list.

One caveat is that a readonly array can still be mutated by callers, the same as the existing field, so consumers should copy it instead of editing it in place. The code that creates quick app queries still needs to be changed to use these arrays, and I should check that every column name matches a field the query layer actually recognises. A test should assert the exact contents and order of both arrays and check that a newly created quick app query comes back with those columns.